On the user's resume list page, the delete action removes whatever resume records are listed in the submitted ID list, even ones sent to job postings owned by another account. Deletion should only go ahead when every listed record belongs to one of the current user's postings.

Right now the handler reads `SD_ID` from the form and, if it is not empty, hands the string straight to `BLL.Resume.Deletes`. Nothing links those IDs to the logged-in user, so the list alone decides what gets removed. I want a check before the delete. First I reduce the input to digits and commas and trim stray commas. Then I use `Function.GetRows` to count `uv_JobResume` rows whose `ER_ID` is in that list and whose `EI_ID` belongs to an `i_engageinfo` row with the cookie's `U_ID`. `Deletes` runs only if that count equals the number of IDs. Otherwise `iReval` is 0 and the existing failure branch handles it.

I'm making it all-or-nothing instead of quietly dropping the foreign IDs, so a mixed request never partly succeeds. Some edge cases also end up refused: input that is empty after cleaning, and probably duplicate IDs or doubled commas, since those make the split count higher than the rows found. Tests should cover three cases: a list made only of the user's own records deletes, a list mixing in someone else's record deletes nothing, and junk input deletes nothing.